Two Stringutils helpers have names that say nothing about their job: vrk splits a date/time format pattern into tokens, and umo appends a wide string into a character buffer. Call sites across the string and alarm-visualization code are hard to read and review. Give them descriptive names.

Right now this call site hands the pattern buffer, the linked token nodes, the code-range count, the items array, the minimum width and a count wrapper to Stringutils.vrk. It keeps the result as status and count.value as itemCount. The surrounding comments already call vrk "the parser" of format tokens, so it should be named SplitDateTimePattern. umo fills the same role for appending a wide string, and it becomes AppendWString. I'm renaming the members instead of wrapping them with forwarding aliases, because keeping both names around would let the cryptic ones keep spreading.

This is a pure rename. The arguments, the short cast on the range count and the handling of the result stay exactly as they are. Every caller has to change together: this file, the other format-splitting callers and the comment that names vrk, and all the umo callers in the alarm visualization and elsewhere. The definitions on the Stringutils class also still need a look. Success here means the project compiles with no remaining references to vrk or umo. Existing tests for pattern splitting and for string concatenation should pass unchanged.